After conversion, Logic-triggered counters do not end up linked to the trigger that drives them. The link is looked up in the wrong direction, so a counter can get no link, or an item can be linked to a counter instead of its trigger. When one trigger drives several counters, only the first counter is handled. Every converted counter should be linked to its own trigger.

Two lists are kept in step: oChildSequencesNumber, which I read as the trigger numbers, and oConvertedSequencesNumber, the counters, filled pairwise so the same index pairs them. The loop over oMLFile.Variables looks up each variable's number in the trigger list. If it is found and the item is a Sequence with IncrementsCondition equal to Link, it sets LinkVariable to a clone of the counter at that index. That is backwards. A counter is only matched if its number sits in the trigger list, it is then linked to a counter rather than a trigger, and because IndexOf returns only the first match, a trigger linked to several counters yields only the first one.

The fix is to swap the two lists: search the counter list for the variable's number and take the clone from the trigger list at that index. Each counter appears once in that list, so taking the first match is correct, and several counters sharing one trigger each find their own entry. I keep the Sequence and Link checks and the Clone. A test should convert one trigger that drives two counters and check that both counters' LinkVariable equal the trigger's number, and that the two are separate instances from the list entry.